When you read an SC1805 over NFC and then send a configuration to it, the device's system temperature unit gets reset to the default. The unit is not something the app edits, so writing a configuration should leave whatever unit the transmitter already has unchanged.

GetNfcConfigurationForWrite leaves the counter and filter fields at their defaults. UpdateFromTransmitter then copies ConfigCounter (raised by one), the current span values and the spike filter flag from the configuration read off the device. User.SystemTemperatureUnit is not carried over, so the write puts the default value into the device. Copying the unit in UpdateFromTransmitter follows the pattern already used for calibration and filter values. I'm choosing that over exposing the unit for editing, because the app never changes it. The doc comments on both methods need to name the temperature unit. While I'm in the equality check, I'll fix the duplicated User.Message check so it compares UpdateInterval.

The test runs the phone script: read sc1805.json, tap Send, wait. It then loads the saved memory and parses blocks 256 to 383 (bytes 1024..1536) as an NfcConfiguration. It asserts that the success prompt appears and that SystemTemperatureUnit is still Celcius. That probably needs the fixture to hold Celcius where the default differs.